The report logic classes are full of methods that call `DynamicExecuteProc`, store the list in a local named `result` or `data`, and then return it on the next line. The local adds nothing: nothing inspects or changes the rows before they are returned. Across dozens of report methods this makes the files longer and harder to scan. The goal is for each of these pass-through methods to simply return the procedure's result directly. Every stored procedure name, parameter string and timeout value must stay exactly as it is, so report output does not change.

Each of these report methods has the same shape. `InstallationSummary`, `BoxDetail`, `TransformerSummary`, `InstallationNotedFinalReoprt` and the others call `DynamicExecuteProc<List<SomeModel>>` with a procedure name, the incoming JSON string and a number. They put the list in `result` (or `data` in the receipt and cash collection methods) and then return that variable unchanged on the next line. No filtering, mapping or null check happens between the two statements. The temporary only costs a line and hints at a processing step that isn't there.

The fix is to return the call expression directly in every method that has this exact two-line pattern. I am not adding a shared helper or a generic wrapper around `DynamicExecuteProc`. Each method already is that one-line wrapper, and the procedure name, model type and timeout differ per method. A table-driven dispatcher would change how callers reach these reports for no gain. Inlining keeps each public method's signature and call sites exactly as they are.

The arguments must carry over character for character. The timeout numbers vary: 10 and 20 for the installation summaries, 5 for the customer change reports, 1 for the box and transformer reports, 30 for receipt detail by counter. `AuditTariff` appears in two classes with different timeouts (1 in one, 5 in the other), so I edit each in place rather than assuming they match. `MeterAgeDynamicReport` and `MeterSummaryByTransformer` pass `TimeSpan.FromMinutes(20).Minutes` and `TimeSpan.FromMinutes(5).Minutes`. The existing comments explain that these evaluate to 20 and 5. I leave those expressions and comments untouched, since changing how the timeout is computed is a separate decision from removing a local. The cancel cash collection method also reuses the `ReportCashCollectionTotalByCounter` procedure name. I carry it over unchanged for the same reason.

I only touch methods where the local is assigned and immediately returned. Methods such as `InstallationFixedCharge`, `InstallationProfileReport` and the power statistics breakdowns may do more work with the result. I need to check each of those before editing, and I leave any that transform data alone. The same pattern also exists in the tariff and customer change class, the bond detail class, the power statistics class and the receipt and cash collection class. I apply it there too so the style is consistent across the namespace. In `BondDetail`, the comment above the call says the value is assigned to a local before returning. That will no longer be accurate, so it probably needs a look once the statement changes.

For edge cases, returning directly behaves exactly like returning the local in C#. The same reference comes back, and a null from the procedure still comes back as null. Exceptions from `DynamicExecuteProc` still propagate from the same method. Nothing about timeouts or execution order moves, because the call is the same call in the same place.

Since nothing should change in behavior, a test should pin that down rather than check anything new. For each refactored method, it should verify that the right procedure name and timeout value are still passed through, with the JSON string unchanged. The two `TimeSpan` cases should still pass 20 and 5. The duplicate `AuditTariff` methods should keep their own timeouts. The returned list should be the same instance the procedure produced. If the existing tests already run these reports against fixtures, rerunning them and comparing output is enough to confirm the cleanup.